The phase calibration page no longer builds against the current presentation, parameter and calibration-state types. It still uses old enum member names for text alignment, border style, value panel size, parameter change parts, date-time data types and calibration states. It also calls the spectrum controller constructor with an argument list that is out of date. The page should compile against today's definitions and behave as it did: the same button labels, enabling and visibility in each calibration state, the same spectrum scaling, and the same time display. The other calibration pages need the same alignment.

This page builds a spectrum view, a time value panel and three label-buttons: calibration/stop, correction start and verify start. It then reacts to parameter changes. On every CalibrationState change it uses the page controller's UserState (Enter, PhaseCalibrating, PResIVerify, WaitPhase1, WaitPhase2) to pick the next UserState. It also sets the button text and enabling, and may issue "StartPhaseVerify" or continue/stop commands through the dispatcher. That logic is fine. The problem is that every enum member it names comes from an older vocabulary, so none of it compiles now.

The cause is that the shared enums have been renamed. CppTextAlign has MiddleCenter where the page says Center. BorderStyle has BorderNone where the page says Unknown. ParameterChange has ValueDomain instead of Domain. ParameterDataType has DateTimeZone instead of Local. CppValuePanel.PanelSizes has Normal instead of Manual. CalibrationState now uses names such as Stopped, UserReject, MeasurementDone, InternalPhaseCalibration, AcousticPhaseCorrMeas3541, PResISpectrumMeas3541/4297, PhaseCorrDone3541/4297, PResIDone3541/4297, SuccessPhaseCalib, SuccessPhaseVerify, UserRejectPhase and PhaseMeasurementDone. The state machine registration elsewhere moves to the new names as well, such as Stopped, Calib3541 and CalibPhase3541. The SISpectrumController constructor also takes one more trailing argument, and I pass the page itself.

I map each old name to the current member that plays the same role in the flow. I don't reshape the switch. The two "bad" outcomes that keep both start buttons visible but disabled become UserRejectPhase and PhaseMeasurementDone. The "good" outcomes become SuccessPhaseVerify and SuccessPhaseCalib. The residue states and the done states follow the 3541/4297 split that the new names make explicit. I keep the structure so that the sibling calibration pages, which get the same treatment, stay easy to compare. A broader rewrite of the state handling would mix a rename with a behaviour change.

A few spots need care. The width check in the drop-down handler compares PanelSize against the same size the constructor assigns, so I change both to Normal. The existing comment says width is set only for that size, and the constructor always sets it, so that pairing has to stay matched. For ActiveDropDown I compare against 0 where it used to compare against DropDown.Measurement. That condition decides whether a selection changes the shown time or closes everything. I still need to check which DropDown member has the value 0, and whether it matches what the comment describes, so the handler doesn't start closing on every selection. I also need to check that each CalibrationState I choose is really emitted by the state machine in the matching situation. Otherwise a case simply never fires and a button stays stuck.

Other places have to change alongside this page. The level calibration page and the field check page need the same alignment and border renames. They also have their own CalibrationState and ChannelUsed members (Channel1, Channel2, BothChannels), and the field check page gets a new panel size. The state machine registration uses the new CalibrationState names as well. All of these have to land together, or the project won't build.

A test should first confirm the project builds. It should then drive the page through a sequence of CalibrationState values for each UserState and check the outcome. In Enter, a success or bad state resets the spectrum Y range to 0 to 0x0fa0 and shows both start buttons. Only UserRejectPhase and PhaseMeasurementDone disable them. A running state flips the main button to the stop text and hides the start buttons. PhaseCorrDone3541/4297 issue StartPhaseVerify and move to WaitPhase1. PResIDone moves to WaitPhase2. Stopped returns to Enter from every waiting state. The time panel should also show DateTime and DateTimeZone parameters formatted the same way.